When a sales record arrives through the web service without a transaction id, the generated fallback id never lands on the record that gets saved. Instead it is written back onto the incoming request object. As a result, the stored sale has no usable TransactionId. Every saved sale should carry either the caller's id or a freshly generated one.

Right now the line that builds the transaction id assigns its result to SalesData_WebService.TransactionId. That is the incoming request object. Meanwhile vipsalesdata, the object the rest of the method fills in (User, TxDateTime and so on), never has its TransactionId set at this point. When the caller omits the id, Helper.GetSingleUniqueKey(false) generates one, but only the request gets it. Unless something later copies it across, vipsalesdata keeps whatever default it had. When the caller does supply an id, the line just writes the value back to itself. I should still check whether anything further down copies the request id across.

The fix keeps the same conditional but assigns it to vipsalesdata.TransactionId. That also stops the method from mutating the caller's object as a side effect. The request keeps its original, possibly empty, id. Any later code that reads SalesData_WebService.TransactionId and expects the generated value probably needs a look. A test should post a sale with an empty TransactionId and assert that the saved record has a non-empty one. A second test should assert that a supplied id is preserved unchanged.